Every exception filter in the project calls the framework's Marshal.GetExceptionPointers directly when gathering native exception details for logging. We want this capture to come from our own shared error module, so it behaves the same everywhere and can be changed in one place.

Today each `Catch ... When FilterNativeException(...)` clause gets exception pointers from `Marshal.GetExceptionPointers()`. In this file that happens in the `msName` and `msProgID` getters of `ctlTrade`, and other files do the same, sometimes fully qualified through `System.Runtime.InteropServices`. The pointer source is scattered, so if the framework call is unavailable or acts differently on the runtime we target, every filter breaks separately. I'm adding a `GetExceptionPointers` to `DravoNo.modOTError`, next to `FilterNativeException`, and I'll call it fully qualified so it can't clash with a `Marshal` import.

The helper runs inside a `When` filter, so it must not throw. It must return pointers for the exception being filtered, because a failure there would change which handler runs. The filter's true/false result and the `LogError` call stay as they are. Every call site has to switch, including the forms that compare with `= True`. `Imports System.Runtime.InteropServices` may become unused, but `Marshal` is probably used elsewhere, so that still needs a look. A test should throw inside such a Try block, check that `sNativeExceptionInfo` gets filled and the error is logged, and confirm that no direct `Marshal.GetExceptionPointers` calls remain.